The embedded-data API has changed. An identifier no longer carries its document. Reads now take the document as a separate argument, and writes and deletes now go through the document-scoped batch of operations. SingletonCadEmbeddedData<T> still uses the old store, delete and get calls, so it no longer fits the new API. It needs to read, store and delete its single entry for a document in the same way as before.

At the moment SingletonCadEmbeddedData<T> builds a DataObjectIdentifier from the document, its _id and an empty scope. It passes that identifier to _inner.GetStoredData, StoreDataAsync and DeleteDataAsync. The inner strategy now separates the document from the identifier. An identifier is just an id and a scope. GetStoredData takes the document as its first argument, and there is no separate store or delete call. Changes go through ExecuteOperationsAsync with a document and a collection of operations. Other callers, such as the Eltador providers and the collaboration store, are moving to the same pattern. This class is one of the remaining places that use the old calls.

I keep the empty scope and the same _id so the class reads and writes the same entry it always has. For a store I send one set operation carrying the serialized DataObject. For a delete I send one delete operation carrying the identifier. I could have added a helper that wraps single calls, but sending the operation directly matches what the other callers do. UnsafeTryGetStoredData keeps its null check and its deserialize path. A test should confirm that the store, read and delete round trip still works per document. It should also check that two documents do not share the stored value.